The safety-datatype and safety-connector setup in the EDS converter uses local variable names that are hard to follow. The SRDO direction enum is held in a variable spelled "RsDo…", the shared value-type variable carries an unexplained "4" suffix, and the connector's three parameters are called parameter, parameter1 and parameter2, so nothing tells which one is the SRDO count, the instance pointer or the supported-SRDO list. The diagnostic parameters elsewhere have the same numbered-name problem. Rename these locals so each name states what it holds. The generated device description must stay exactly the same.

CreateSafetyDatatypes builds one BYTE-based enum for the SRDO direction, with three values: 16#00 disabled, 16#01 TX and 16#02 RX. It then builds two structs, SRDOParam and SRDOInfoParam, whose components each get a fresh value type and a string ref. The enum sits in a local named RsDoDirectionEnum, which reads like a typo for SRDO. One IBuilderValueType2 local, DefaultValue4, is reassigned for every enum value and every struct component. The "4" suffix means nothing inside this method. It only makes the reader wonder whether DefaultValue1 to 3 exist somewhere.

CreateSafetyConnector has a similar problem. It adds three parameters and stores them in parameter, parameter2 and parameter1, in that order. The numbering does not follow the order they are created in, and it says nothing about their roles. The first is the read-only SRDO count. The second is the instance pointer, which gets AccessRight.None both offline and online. The third is the supported-SRDO array, added only when the file lists at least one SRDO, and it is read-only with download turned off. Comments explain each block, but the variable names should carry that meaning themselves.

I'll rename the locals: SrdoDirectionEnum, DefaultValue, srdoCountParameter, instancePointerParameter and supportedSrdosParameter. DefaultValue does not clash with anything in CreateSafetyDatatypes. CreateSafetyConnector already has its own local named DefaultValue, but that is a separate method scope, so the same name cannot collide. I considered replacing the numbered value-type locals with a helper that builds a component from a type name and a constant. The repetition does invite it. But that would change the structure, and the whole point here is a change with no effect on behaviour. So I keep the assign-and-pass pattern as it is and only fix the names.

The "localTypes:" reference to CAN_ENUM_SRDO_DIRECTION depends only on the constant, not on the local variable, so renaming the enum's local cannot break that link. The comment about keeping the two names in step still holds. All string arguments, type names, default value strings and access-right calls stay identical, and so does the order of the calls. That order probably decides the order of components in the generated types, so it must not move. Because these are locals, a compile error will catch any use of an old name I miss.

The same kind of cleanup belongs in the diagnostic parameter setup in the other file. There, builderDiagParm1 and builderDiagParm2 become builderDiagStringParameter and builderDiagAckParameter. The IDs 327936 and 327937, and the settings on each parameter, stay as they are. It makes sense to do both files at once so the naming style is consistent across the converter.

For verification, the key test is that converting a sample EDS file produces the same device description before and after the rename. I need one file with safety objects and a non-empty SRDO list, and one file with an empty SRDO list, so the conditional array parameter is covered in both branches. If a comparison test for generated output already exists, I only need to confirm that it still passes. If none exists, a snapshot comparison pins this down well. It should check the three direction enum values, the component order in both structs, the access rights on the three connector parameters, and the download flag on the supported-SRDO list.